Inside ScriptorVariableModel.execCommand, the script operands are popped into locals with names like scriptorVariableNumber, scriptorVariableNumber2 and scriptorVariableString3. That happens in the animation-rate command and in the playlist command. The names say nothing about what each operand means, so the pop order (rate before time, playlist name before the two target types) can only be worked out by tracing each local to where it is used. This makes the script argument contract hard to check and easy to break. The wanted outcome is for the operands to read as what they are. Behaviour must not change.

Today the rate-change command pops two ScriptorVariableNumber values. The first goes to rate and the second to time, each falling back to 0f when missing, and both are passed to m_animationratectrl.ChangeRate. The playlist command pops three ScriptorVariableString values. Beyond the guard before the pops, it returns false only if the first is null. It sets m_is_play_playlist, resolves the second and third into TargetType and TargetTypeSupport via Global.parseEnum, using BATTLE5_MEMBER_TYPE.NONE as the fallback, and then passes the first as the playlist name to ChangeActionPlayList. The logic is fine. The problem is that every popped operand has a generic type-plus-counter name, so the script contract exists only implicitly, in the order of the locals.

I'll rename the locals after the role each plays, with an _arg suffix: rate_arg, time_arg, playlist_name_arg, target_type_arg and target_type_support_arg. The suffix keeps the raw popped wrapper separate from the converted values that already have good names, such as rate and time. It also matches the naming I'm applying to the matching handlers in ScriptorVariableBattleModel, for example cast_type_arg, member_type_arg, time_arg and res_cmd_arg, so the derived class reads the same way. I could fold the pops into inline expressions and drop the locals. I'm not doing that, because the pop order is the contract, and keeping one named local per pop in sequence makes that order plain to see.

The main risk is a mistake in a rename. Pop order has to stay exactly as it is, and each new name has to go to the use the old local fed. rate_arg is the first pop and time_arg the second. In the playlist handler, playlist_name_arg is the null-checked first pop and the argument to ChangeActionPlayList. target_type_arg feeds TargetType, and target_type_support_arg feeds TargetTypeSupport. These stay in the same order. The null handling must stay as it is: 0f defaults for the numbers, NONE for the two target types, and a hard false only for a missing playlist name. The m_is_play_playlist assignment keeps its place before ChangeActionPlayList, as the comment there requires.

No callers change, because these are method-local names. The only linked work is keeping naming consistent in the derived battle model handlers, which I'm renaming alongside this.

No new behaviour needs a test. If coverage exists, the useful checks are these. Driving the rate command with two numbers should call ChangeRate with the first as rate and the second as time. Driving the playlist command with no operands should return false. Driving it with a name and two type strings should set TargetType and TargetTypeSupport from the second and third operands and request the playlist named by the first.